The work order type form in the code library no longer compiles against the shared base form. That form now exposes the bound data and the form mode differently than before. The form holds a DataTable when editing an existing record and a DataSet after building a new one. It needs to compile and behave as before: stamp UserAltered with the current user, then save through create or edit according to the mode.

Today the form reaches into DataSource as though it had a fixed type. The edit branch uses Rows[0] and AcceptChanges as if it were a DataTable. The new-record branch uses Tables[0] as if it were a DataSet, calls BuildDataSource, adds the UserAltered column and stamps row 0. The save path calls GetXml and compares FormMode to NORDABEXEnum.FormMode.Add. The base form has probably loosened DataSource to a general type, so none of these member accesses resolve. Its mode type is now FormModes. The sibling forms in Company are being adjusted the same way.

I'll cast at each use site, to DataTable where the edit branch expects one and to DataSet where the build and save paths do. I'll compare against FormModes.Add. I considered a single typed local or helper property, but the two branches hold different types, so explicit casts at each site keep the existing expectations visible. That also matches the other forms.

A wrong assumption now shows up as an InvalidCastException at runtime rather than at compile time. Save always casts to DataSet, so whether DataSource is a DataSet by save time in edit mode still needs a look, probably in SetDataBindings. A test should open an existing record and confirm UserAltered is stamped as original data, not as a pending edit. It should also create a new record and confirm the XML sent to CreateWorkOrderType carries UserAltered.